There is no test showing that an entity builder can configure properties a class inherits from a base class, including ones it overrides. Mapping such a subclass could quietly break the primary key or list an overridden property twice. I want a test that pins down correct behaviour: one key column, and each property listed exactly once under its configured backend name.

The existing tests in this class configure entities whose properties are all declared on the mapped type itself. A derived type raises two questions. First, the key `Id` is declared on the base class. Second, `Tag` is virtual on the base and overridden on the subclass. Reflection and lambda member expressions can disagree here. A lambda like `x => x.Tag` may resolve to a PropertyInfo whose DeclaringType or ReflectedType differs from the one found by enumerating the subclass's properties. A builder that compares PropertyInfo instances directly could then fail to match the configured property. It could also keep both the base and override entries, or drop the custom backend name. I still need to look at how `MetaEntityBuilder` matches members before assuming which way it goes.

For the test I add two small classes. `Entry` has a nullable `Id` and a virtual `Tag`. `TaggedEntry` overrides `Tag`. I build the entity directly through `MetaEntityBuilder<TaggedEntry>` with the default SQLite property adapter repository, so no database is needed. The test asserts that the primary key has exactly one property, named `Id`. It also asserts that the sorted backend names are exactly `Id` and `tag`. That catches both a duplicate `Tag` and a configured name that is ignored.